On the Config44 form, clicking the input-sensitivity radio buttons (0 or 1) or the ORG stop-enable radio buttons (0 or 1) has no effect. The choice is not stored for the selected axis and nothing is sent to the card, so the hardware keeps its old setting while the screen shows the new one. Selecting either option should store the value for the current axis and send it to the card once per choice, as the handler comments already describe. Other configuration and operation forms have the same kind of dead controls.

The four handlers, grp_IO_Sensitivity_0/1_CheckedChanged and grp_ORG_Stop_Enable_0/1_CheckedChanged_1, already contain the intended logic. Each one returns unless DefInstance.IsInitializing is True and the sender is the newly checked button. It then stores io_sensitivity or org_enable for the selected axis and sends the value to the card. The problem is that the declarations have no Handles clause. Unless something connects these methods with AddHandler, they are ordinary private subs that CheckedChanged never reaches, and that is probably what is happening. I still need to search the form and its designer code for any existing AddHandler wiring first. If these handlers are already attached that way, adding Handles would make each one run twice and send the value twice.

I'm adding a Handles clause for the matching control's CheckedChanged event to each declaration. I'm using that rather than AddHandler calls in the constructor or Load because it is declarative and keeps the wiring next to the handler. It is also how the other forms with the same problem (Config02, Config54, Operate02, and the MouseDown help handlers elsewhere in Config44) are being fixed. The odd _1 suffix on the ORG handler names doesn't matter, because Handles binds by control and event, not by method name, so I'm leaving the names alone.

Handles only compiles if grp_IO_Sensitivity_0/1 and grp_ORG_Stop_Enable_0/1 are declared WithEvents, so the designer declarations need checking. Once the handlers are wired, they may also fire while the form is being built or when code sets Checked to show the stored value for an axis. The existing IsInitializing and checked-sender guards are what control that, and I'm not changing them here. eventSender is typed as Object and read late-bound as .checked, which works as before.

A test should pin down the following. Selecting sensitivity 1 for an axis stores 1 in io_sensitivity for that axis and sends exactly one value to the card. Switching back to 0 sends only 0 and never the value for the option being left. The ORG stop-enable pair should behave the same way with org_enable.